The built test stage does not yet let two behaviours be exercised. The goal movie object has no trigger volume, so a player who walks into the movie once it is active cannot set its timeline playing again. The patrolling shield enemy's platform also stands so far out that, once the enemy is knocked off, it probably does not land on the ground where the player can keep fighting it. The goal movie needs a trigger clear of the start and of the goal, and the patrol platform needs to sit nearer the play area.

Today GoalMovie builds the ProtoGoalMovie object with a bare Obj call and leaves it inactive. It gets a PlayableDirector, the timer, and the Title and Next buttons, but no collider. Whatever ProtoGoalMovie does when the player enters it, probably playing the timeline again, can never fire in this scene. I'll build the object with Zone instead, keeping the "Untagged" tag, at (0, 1, -10) with 3f as its last argument, which is probably the size. A trigger at the origin would catch the player at spawn, and one at the goal would fire the moment the goal is reached, so I'm putting it off to one side. The object still starts inactive through Inactive, so nothing changes until the goal switches it on. The comment above GoalMovie should say why the trigger sits where it does.

The ShieldEnemy platform and the enemy body both move from x 150 to x 80, with the same height and size as before. At 150 the enemy is probably too far from usable ground for a grapple hit to knock it down somewhere the player can follow. The rayPointR and rayPointL transforms are children of the enemy, so they move with it.

The tests have to follow. The patrol test's bound changes from 151.5 to 81.5, and the player's placement moves to match. It should then check that one grapple hit drops the enemy to about y 0.5 with 2 hp left, and that two more hits kill it with a single explosion. The scene test should activate the movie, place Pinos at (0, 0, -10), and assert two "timeline Play ProtoGoalMovie" entries before clicking Title.